Requesting a banner more than once keeps attaching the same event handlers to the reused banner, so each load, failure or close fires its handler several times. Also, after a reward video that had a completion callback, a later quest video (which has none) either reruns the old callback or breaks when none is set. Each event should be handled exactly once, and the right follow-up should run per video.

The banner request method creates a new BannerView only inside its if-block, but it subscribes HandleAdLoaded, HandleAdFailedToLoad, HandleAdClosed and HandleAdLeftApplication after that block, on every call. When the banner is reused, the subscriptions pile up and each event runs its handler once per earlier request. I'm moving the subscriptions inside the creation block so they attach once per BannerView. The alternative, unsubscribing and then resubscribing on each call, works too, but tying registration to creation is simpler and matches the object's lifetime. LoadAd still runs on every call, as before.

For reward video, HandleRewardBasedVideoClosed calls onRewardVideoWatched(didReceiveReward) without checking for null. The quest show path sets typeOfRewardAds and calls Show, but it never clears the callback. So a delegate left over from an earlier video runs again, and if none was ever set it is probably a null reference on the main-thread dispatch. I'm clearing onRewardVideoWatched in the quest path before Show and guarding the invoke. Because of the guard, isViewingRewardAd also gets reset even when there is no callback. I still need to check the other show path, which takes a callback, to confirm it always assigns one. Tests should cover these cases: repeated banner requests fire HandleAdLoaded once per load; a quest video shown after a callback video doesn't invoke the old callback; and closing without any callback clears isViewingRewardAd.